The entity-type enums in the Femap API layer use names copied from Femap's internals, such as FeMatl, FeBCSet, FeCsys and FeAnalysisMgr. The titled-entity enum is worse, with two-letter codes like Mt, Pr, Bc, Lp, Am, Os, Ov and Cp. Code that calls the API has to know Femap's naming to read or write these values, and the codes say nothing on their own. Please give the members plain, descriptive names, for example Material, ConstraintSet, CoordinateSystem, Analysis and OutputSet. Every entity type must still resolve to the same Femap object as it does today.

The factory has two switches. Create takes an EntityType and returns the matching Femap object from the model, such as femap.fePoint, femap.feMatl, femap.feBCSet or femap.feAnalysisMgr. CreateTitled takes a TitledEntityType and passes it on to Create with the corresponding EntityType. Today the case labels mirror Femap's own identifiers (FeElem, FeBCEqn, FeDataSurf) or two-letter codes (Mt, Gr, Cp). Anyone reading a caller has to translate these back into what they mean, and that is the friction this task is about.

The fix is a rename and nothing more. Each case keeps the object it returns. FeMatl becomes Material and still gives feMatl. FeBCSet becomes ConstraintSet and still gives feBCSet. FeCsys becomes CoordinateSystem, FeAnalysisMgr becomes Analysis, and FeOutput becomes OutputVector. On the titled side, Ov becomes OutputVectorData and still goes through Create with the output vector type. I thought about keeping the old names as aliases next to the new ones. I decided against it. Two names for one value would leave both spellings in use, and if the switches named both, C# would probably reject the duplicate case labels. One set of names is cleaner. Each new label has to match the enum declaration exactly, so the switch cases follow whatever spelling the enum uses.

A few behaviours have to come through the rename unchanged. OutputSet and OutputDir still share one case and both resolve to feOutputSet, because Femap uses the same object for both. A type with no case still leaves the object null. CreateTitled still returns null for a titled type that has no case, as the comment after the switch says. I am not adding or dropping any mapping.

The risk lies outside this file. Some call sites may pass an EntityType straight into Femap calls and rely on the enum's numbers matching Femap's own codes. With the enums cleaned up, those numbers probably should not be relied on. Casting a value to femap.zDataType or femap.zGroupListType only reinterprets its number, so a conversion is still needed whenever the values do not match Femap's codes. Where the group code calls AddAll, I will convert through the Constants.Entity2ZDataType table. The group List call will get an explicit cast of the converted group-list type. The title lookup will compare Get against femap.zReturnCode.FE_OK instead of the bare -1. Every other use of the old member names, including the new plotter and view manager, needs the same check, and anything the compiler does not catch needs a careful look.

Because the enums are public, callers outside this assembly break at compile time when the names change. I would rather have that than a silent mismatch. The release notes should give the mapping from old names to new ones so that users can update their code.

Tests should check three things. Every EntityType value should make Create return the same Femap object it did before; checking the runtime type or the interface it exposes is enough. Each TitledEntityType should resolve to the matching EntityType object. OutputSet and OutputDir should both return the output set object. It is also worth checking that an unmapped value still gives null from both methods. Finally, a group listing test should show that the IDs coming back for each entity type are still correct, which confirms that the conversions to Femap codes are right.